When a CSV mapping's referenced field is nested below the node that holds the reference, saving the mapping keeps only the field's own element name. That loses its position, so a reloaded mapping can point at the wrong field or none. Saved mappings should record where the field actually sits. Separately, binding an ISObjectBase node can fail when its unique-ID child is not found the usual way. That bind should still succeed.

When the node's XML is written, a refer node that is not a CSVUniqueIDNode is stored under SELECTEDREFERFIELD_ATTR as just ReferNode.XmlNode.Name. If the refer node is deeper than a direct child, the intermediate levels are dropped. Reading the mapping back can then resolve the name at the wrong level. Two nested fields with the same name would also look the same. I want to walk from ReferNode up through ParentNode until I reach this node, or null. At each step I prepend the ancestor's XmlNode.Name with a ";" separator. A direct child then still produces the bare name, so existing saved files stay compatible. The loader probably needs a look so that it splits on ";" and descends level by level. That needs checking; if it doesn't, I'll handle it there.

In the bind path, FindUniqChild() can return null, and uniq.Bind would then throw. I'll fall back to FindChild("UniqueID") rather than skipping the bind, because the comment says WriteXml later reads the column back from that child. Tests should cover saving and reloading a mapping whose refer field is nested two or more levels, one whose refer field is a direct child and should still save a plain name, and an ISObjectBase node where only the "UniqueID" lookup finds the child.